Under a culture like German, where the decimal separator is a comma, the illustration misreads the product profile's payout bands and surrender charges. A 4% payout band comes out as 40%. These figures come from profile data and should read the same in every culture.

The projection reads profile strings in two places: the surrender charge percentage for a year (charge[year - 1]) and the payout rate in each "age:rate" band. Both go through TextForm.GetReal. That helper probably parses with the current culture, since it is meant for what a user types into a form. Profile data, though, is written with a period as the decimal point. Under de-DE, "4.0" probably loses its point as a group separator, so the rate comes out ten times too big. I'll parse both values with Decimal.Parse and CultureInfo.InvariantCulture. I won't change GetReal, because it probably should keep honouring the user's locale for typed input. Int32.Parse on the band's age has no separator issue.

For the test, I switch the thread culture to de-DE before the form is built. That way the profile is loaded and the summary computed under that culture. I rebuild the form, check the income rider, and visit the summary. Then I restore the original culture before asserting that IW at age 55 is 4000. A 40% misread would give a much larger figure.